In the SYTALIX model window, several context and menu entries do nothing when clicked: Results, Cases, Assemblies, Beams and the Paths Manager. The same is true of the design menu entries, panel mouse-up and mouse-move, and the font and colour view options. Toggling a display from the parent toolbar also does not reliably redraw the model. Separately, rewriting result paths for each load case should open each scenario's "$run$" file by its exact name. The file-name part of a path should be extracted correctly when the path uses forward slashes. Every entry should work on the first click.

The click handlers in this part of the Geometry class, such as ResultsContextMenuItem_Click, CasesContextMenuItem_Click, ToolStripMenuAssemblies_Click, ToolStripMenuBeams_Click and PathsManagerToolStripMenuItem_Click, are plain Private Subs with no Handles clause. Unless the designer file wires them with AddHandler, which I still need to check, they never run. The same gap exists for the design menu items, the Panel1 mouse handlers, and the font and colour items in the other Geometry parts. The fix is a Handles clause on each, naming the actual control. The font handler is a trap here: its control is FontsContextItem, not a FontToolStripMenuItem. Before adding each clause, I have to confirm the designer does not already wire that event. If it does, the handler would fire twice, and for a Not-flag toggle that cancels itself out. That is probably why the parent's ShowHideAssemblies handler drops its Handles AsmMenuItem.Click, since something else must already route that click. I need to verify that before removing it.

In the path-rewriting loop, CurrentFile is built as the scenario folder plus "$run$" and a trailing ".". On Windows a trailing dot is usually trimmed during path normalisation, so this may work by accident, but it is not the file's real name. I will drop the dot rather than add any extension. In the file-name helper, cases 1 and 2 split FullPath on backslash only. A path with forward slashes then returns the whole string as Temp, and the extension split goes wrong. Splitting on both separator characters is enough. Case 0 has its own split, which I should look at separately.

On the parent side, each show/hide toggle flips the childform flag and mirrors it into the Checked state of both twins. Nothing repaints, so I will add childform.Invalidate() to each. The test should click a toolbar button and its menu twin and assert that the flag flips exactly once per click. It should also render the model before and after and compare a node pixel against NodesBrush.